The importers for OBJ and the other formats name their shared base class in different ways: Base.ImportBase, Import.ImportBase, Support.ImportBase. Their Import functions also only shadow the base method. All importers should rely on one base class so that calls made through the base type reach each format's own Import.

In Import_OBJ, the Myself property is typed as Base.ImportBase. Import is declared Public Function with no Overrides, so it only hides the base member. The sibling importers (LWO, XBin, DXF, 3DBall, VOBJ, mVOBJ, POV) between them point at several different locations for ImportBase. A caller that holds an importer through the base type and calls Import would probably reach the base implementation, not the format's. The base class now lives at VOBJClasses.Import.Imports.ImportBase. I will type Myself with that fully qualified name and mark Import as Overrides, the same way I do in the other importers.

Writing the full qualification, rather than a shorter relative name, avoids ambiguity with the Import namespace and the Import method. Overrides only compiles if the base declares Import as Overridable or MustOverride with the same signature. I still need to check that, and whether Import_OBJ's own Inherits line already points at this base. A test should load each importer through a base-typed reference and confirm that Import dispatches to that format's code.